The patient export routine builds its CSV header row in a local named rGetPhoneNumber. That name looks like a phone-lookup result, not the header line it actually holds, so it misleads anyone reading or changing the export. The variable should be renamed so its purpose is clear. The file output must stay exactly the same.

The export opens file number 2 for output and builds one header string. Each column name (Name, HomePhone, WorkPhone, DateOfBirth, Age) is wrapped in Quotes and separated by Comma. It then writes that string with FileSystem.PrintLine before looping over the tPats recordset. The string lives in rGetPhoneNumber, which reads like the return value of some phone lookup. That is probably a leftover from another routine. The same cleanup is happening elsewhere in the project: isDns becomes hideDns, and i becomes standardSchedule.

I'll rename the local to headerLine and leave every other piece alone. The redundant empty-string reassignment stays, and so do the concatenation order, the Quotes and Comma usage, and the file number. The variable is local to this block, so no other code references it. Since only a name changes, a test should confirm the first line of the exported file is unchanged, with the same five quoted column names, comma-separated, in the same order.